Loading a settings file with business area implementations breaks in two common cases. A comment placed among the implementation entries crashes the loader. A business area, object or method whose referenced definition cannot be found throws a NullReferenceException instead of being logged and left unresolved. Loading should tolerate both and carry on. Saving should also keep the Library, Vrc, Hostname and PortNumber settings on areas that have nested child areas, so a save-and-reload round trip does not lose them.

The loop over businessAreaImplementations.ChildNodes reads childNode.Attributes["ImplementationType"] on every child. For a comment or text node, Attributes is null, so the indexer throws before the null check on implementationType can skip the node. I will use a null-conditional lookup so such nodes come out as untyped and are skipped, which the existing branch already handles. The Galdera and Demo branches add into _BusinessAreaImplementations directly. I want them to add into the businessAreas collection this method fills instead. I still need to confirm how that collection is declared and that it ends up in _BusinessAreaImplementations. The Add still happens before the definition lookup, so an area whose definition is missing stays registered, and the case-sensitive enum-name comparison stays as it is.

The same null paths run through the Galdera area, object and method loaders, which call methods on ReferenceBusinessAreaDefinition without checking it. Those calls become null-conditional. The fallback of Name and Id to the definition only applies when a definition was found, so a missing definition is logged rather than thrown. Serialization currently writes the connection attributes only on leaf areas, so parent areas lose them when saved. Every area will write its own.

Tests should cover:
- a file with a comment between implementation entries loads without error;
- an unresolvable definition id leaves the entry present with a null definition;
- a nested area round-trips its Library, Vrc, Hostname and PortNumber.